Restarting video playback blocks the calling thread, probably the UI thread, until the old playback loop and its dispatcher calls finish. This can freeze the view or deadlock. The restart should return at once. The old loop must still stop completely before a new one drives PlayIndex, and an error in the old loop should be logged rather than lost.

Right now a restart cancels _source and then calls _palyTask.Wait() so the old loop is fully done before a new one begins. That ordering matters, because two loops must not drive PlayIndex together. But Wait blocks the calling thread. If the old loop is waiting on a dispatcher call back to that same thread, this is a deadlock. Even when it is not, the view stalls. Wait also rethrows a fault from the old task, which would keep the new one from starting.

I will keep the ordering but make it non-blocking. I chain the new InitVideoData run onto the old task with ContinueWith on TaskScheduler.Default. It runs whether the old task finished normally, faulted, or was cancelled, and a fault is logged through Logger.WriteLineError.

The new CancellationTokenSource goes into a local variable, so the continuation closes over its own source and not a field a later restart may overwrite. I use LazyCancellation so that, if this restart is itself cancelled by a quick second restart, the continuation still finishes only after its antecedent. That keeps the chain strictly ordered.

A test should check two things. A rapid double restart never runs two loops at once. A faulted previous loop still lets playback restart.